The client bridges (waterfall, meter, audio RX, FFT) cannot forward frames to IPv6 loopback (::1) destinations. Their send socket only handles IPv4, so a display client listening on ::1 gets nothing. One bridge should be able to deliver the same frames to both IPv4 and IPv6 forward addresses.

Right now the waterfall bridge creates its single ephemeral send socket with a plain `new UdpClient()`. It stores that socket in `_localSockets[0]` and sends every frame through it, leaving the display clients' ports unbound. A default UdpClient is IPv4-only, so sending to an IPv6 forward address such as ::1 fails. The meter, audio RX and FFT bridges build their send socket the same way and have the same limit. I could keep a second IPv6 socket beside the IPv4 one and pick one per destination. That is more state, and key 0's role as the single fallback send socket gets murkier. A single dual-mode IPv6 socket is simpler, because it reaches IPv4 destinations as mapped addresses.

Where `Socket.OSSupportsIPv6` is false, I keep the old IPv4 socket so those hosts behave as before. I make the same change in all four bridges. The test binds ::1 and 127.0.0.1 on the same port, registers both as forward addresses for each bridge kind, injects one frame, and expects both listeners to receive it within the timeout.